The stress and force unit enums use a jumble of member names for the same units, such as MPA, NEWTON_M, kN_m2, N_mm2, KiloNewtonPerSquareMeter and KiloNewton. Users see these names in the unit dropdowns, and components disagree on which unit is the base that needs no conversion. The units should use the standard short SI symbols (Pa, kPa, MPa, N, kN) everywhere. The shear stud component should default to MPa and convert every other unit consistently.

The shear stud component reads diameter, height, tensile strength and a stress unit index. It defaults the unit to Units.Stress.MPA in both the input registration and SolveInstance. It skips the pressure factor only when the unit is NEWTON_M, and otherwise divides the strength by Units.GetPressureUnitFactor. The trouble is that Units.Stress is being renamed to plain SI symbols, and the dropdown labels come straight from Enum.GetNames through setIntParameterWithEnum. The old member names therefore no longer compile, and the old labels were misleading: NEWTON_M reads as a force per length, not a stress. The sibling load components each treated a different member as the no-conversion case (N_mm2, KiloNewton_Per_m2, NEWTON_M). Treating Pa as that case in all of them gives one consistent rule.

Here I only swap the references: MPa for the default and Pa for the skip check. The conversion arithmetic stays the same. I want to confirm that GetPressureUnitFactor(Pa) is probably 1, so that skipping it is only a shortcut and not a behaviour change. I also want to check whether the integer values behind the renamed members kept their order, because saved definitions store the index. A test should pin the MPa default, show that a Pa input reaches SAPShearStudProp unscaled, and check that the MPa input is divided by its factor.